Two problems to fix. When a sound file fails to load, the fallback that looks for the clip in the built-in resources never finds it, so the sound stays silent. Also, formatted timestamps use a 12-hour clock with no AM/PM, so morning and evening times look the same.

In the audio path, when the WWW request errors or yields no clip, the code logs the error and calls Resources.Load(fileName), trying to find the same name in Resources. If that returns null, howToPlay is never called. The bundled audio probably sits under a "Res" folder inside Resources, so a bare fileName misses every time. I'll prefix the lookup with "Res/" rather than changing what callers pass in, because fileName probably also feeds the WWW path and must stay as it is there. I still need to check that every fallback clip really lives under Resources/Res and that no fileName already carries that prefix.

The time formatter builds a DateTime from a seconds value and formats it with "hh", which is the 12-hour hour with no designator. Switching to "HH" gives the 24-hour hour and keeps the rest of the Chinese date pattern as it is. I prefer this to adding "tt", which would put a culture-dependent AM/PM string into that pattern. Tests should check that a timestamp at 13:05 renders as 13时05分 and not 01时05分, that midnight renders as 00, and that a missing file plays from Res/ when that clip exists.